The test host builds a single-player scene, so the networked parts of the player are never exercised. The real player prefab carries a head, a body and scripts that sync position, head rotation and death to other clients, but the host player lacks all of them and there is no second client. I want the host to also build the copy of this player that another connected client would see. The state line should report where that copy is, how its head is turned and whether it is shown. I also want a `kill` command so the death path can be driven from a script. A reticle whose object is inactive should read as not shown.

Today the host assembles the player from parts: a head with the camera, a body with an Animator, CardboardController, PlayerInteract, PlayerHoldObj and PlayerProgressText. Nothing on it talks to the network. PlayerDie, PlayerSyncPosition and PlayerSyncRotation are never attached, so their logic never runs under the host. Each script run sees one client, and the state string only describes the local player. A scripted test has no way to check that movement, head turns or a death reach whatever the other side would render.

I'll add the three sync scripts to the player the same way the prefab does. One helper attaches PlayerDie with its head and body. It sets PlayerSyncPosition's private myTransform to the player's own transform, and PlayerSyncRotation's private camTransform to the head. These fields are private, so I set them by reflection. The CardboardController setup already does this inline for "anim", so I'll pull it into a small SetPrivate and use it for all three fields. Then I'll build a second object, "Player (other client)", with its own Head raised to 1.6 and its own Body, and run it through the same helper. Both objects get registered with NetworkRelay.AddPlayer, passing the local player as the one with authority and this object as its remote copy. How the relay carries the sync scripts' traffic across is not something I'm confirming in this file. It still needs a look, and I'll keep the host on the relay's side of that boundary.

Death is the awkward part. KillMe on the local player goes through the network, but the ClientRpc it sends would also have to run on the other client's copy. I'm not certain the relay routes RPCs, so the kill command calls KillMe on the player and then invokes the non-public RpcDisablePlayer on the copy's PlayerDie by reflection. That's the effect a real second client would see. A comment will say why the second call is there. Calling the method name as a string is brittle. If PlayerDie renames it, GetMethod returns null and the command throws, and a loud failure is what a test host should give. The ArgumentException usage text gets "kill" added so the help stays accurate.

For state, I'll append the copy's world position, its Head child's local Euler x and y rounded with F0, and whether the copy is active in the hierarchy. Rotation sync targets the head transform, so the head's local angles are the right thing to report, not the root's. Disabling on death probably deactivates the head or body, or the player itself. activeInHierarchy catches any of those through the parent chain. Reticle reporting changes too. Today it only checks notRendered. If death deactivates the reticle's object, that flag could stay stale and the reticle would read as shown. It should also read "no" when Reticle.instance.gameObject isn't active in the hierarchy. The UnityEngine.Networking using goes in, probably for the network-behaviour base types these scripts need.

Edge cases: the new state fields sit inside the existing block that already dereferences player, so the copy is never read before setup. The copy is built right after the player, so it exists whenever that block runs. Killing twice calls the RPC twice. Since the method disables things, that should be harmless, but I won't claim it.

A test should pin down that after walking, the reported other position follows the local position. After a look command, otherHead should match the pitch and yaw. After kill, otherShown should read "no" and the local reticle should read "no".